Several of our serializable enums declare alias names, such as Pending and PendingValidation for PendingApproval, Km and Miles for the distance units, and Ok and OK for Success. These aliases are marked as contract members just like the real values. Each alias then shows up as a separate value in the serialization contract and in the generated API description, and the same underlying number can have more than one wire name. We want only the canonical names in the contract. The aliases should stay usable in code, so existing callers keep compiling and reading the same values.

Across the model enums, every member carries [EnumMember], including the ones whose value just points at another member: ReadyForUse = PreSubmitted, BudgetCard/budget/BudgetInsight = Swan, InvoiceItem/InvoiceForm = Invoice, Normal/None = SimpleScan, and many more in other model and service files. Because an alias has the same numeric value as its target, the contract holds two or more names for one value. Which name a serializer writes for that value is then ambiguous. Schema generation also lists the aliases as if they were distinct states, so API clients see values like Nouveau, NouveauKM or Multipage as separate options when they are not.

My fix is to keep every alias declaration exactly as it is and drop only the [EnumMember] attribute from members that are defined as another member's name. I'm not deleting the aliases, because code probably still refers to them and renaming at call sites would spread the change far wider. I'm also not adding [OpenApiIgnoreEnum] to them, even though some canonical members already use it. That attribute would only hide aliases from the documentation and would leave them in the serialization contract, which is the real source of the duplicates. I have to apply this to every enum with aliases, not just this file, so I'll sweep all the model and service enums the same way.

There are a few edge cases to check. Some aliases target values that are themselves odd, such as None = All in a flags enum and Invoice = MobileInvoice alongside the canonical members. These stay as they are; only their contract exposure changes. If any client sends an alias string, deserializing it may stop working once the alias is no longer a contract member. That depends on which serializer and string-enum converter each endpoint uses, and I still need to look at that. A test should serialize a value reached through an alias, for example PendingValidation, and assert that the canonical name comes out. It should also check that the generated API description lists no alias names, and pin down whatever behaviour we decide on for incoming alias strings.